When a batch or queue plugin started by the reference loader fails, its error e-mail is never sent. The loader passes nothing in the slot of the argument array where the plugin expects something to take its error e-mails, so failures go unreported. Plugins run by the loader should have their error mails handled the same way as elsewhere, so that whoever is responsible actually hears about a broken export.

Today ReferenceLoader builds a positional object array for HostBatchProvider.RunSingleBatch and for Exporter.ExportData, and the fifth slot, between domainName or configType and the second domainName, is null in both. That slot is where the plugin looks for an error e-mail handler, so any failure mail is dropped. The fix is to give the loader a PluginErrorEmailController, held in a readonly field for the life of the loader, and pass it in that slot in both the BATCH and QUEUE branches. One controller per loader seems right rather than a new one per run, because plugins register and unregister with it by name and it should outlive a single call. Because the array is positional, I have to keep the order exactly as RunSingleBatch and ExportData expect. I should also check whether any other branches build a similar array with null in that slot.

While here, I'll trim the GetRawBytes comment. It claims that a missing method makes Invoke throw and that the catch leaves the flag false, and I'd rather not state that as fact. A test should register a plugin with the controller, unregister it, make it fail, and confirm that one row lands in tblMailOutbox with the expected body and return address.